When a complex linetype element carries text that contains markup characters such as <, > or &, the XML dump writes that text into TextString as-is. The resulting output is malformed and unreadable. The text should appear escaped so the dump stays well-formed XML.

Right now the XML representation of a complex linetype element interpolates lineTypeDefinitionElement.Text directly into the TextString element. The existing comment admits the text goes in unescaped and says the same caution applies as for Name in the parent record. Any text containing < or & therefore breaks the XML structure. System.Security.SecurityElement.Escape is available in the base library and replaces those characters with entity references. That keeps the fix to one call at the point of interpolation, without adding a helper or switching to an XML writer for a single value.

ShapeNumber is numeric, so it does not need the same treatment. I leave the parent record's Name untouched here, although it probably deserves a look. I also need to check how Escape behaves if Text is ever null, since it may not simply pass an empty string through. A test should build a text element containing "<&>" and confirm that the output parses as XML and round-trips to the original string.